When automatic update install is on and a newer version exists, starting the program downloads update.exe and runs it, but the program itself does not close. The startup's cleanup of a leftover update.exe can also run after the fresh download and delete it. The interface also freezes while the file downloads. The update should download without blocking. It should be saved and started only once it is complete, and the program should then close. Failures should still be reported only when the user asked for the check.

Right now checkupdates reads version.txt, compares the version, and, if the user agrees or AutoUpdateInstall is on, calls WebClient.DownloadFile synchronously into update.exe in the startup folder. It then calls Process.Start and Application.Exit. When this runs during startup, everything happens before the caller returns. Application.Exit probably has no running message loop to end at that point, so the main window stays up. The startup code that deletes an old update.exe probably runs after the new file is written. The synchronous download also blocks the UI thread for the whole transfer.

I am switching to DownloadDataAsync with a DownloadDataCompleted handler. WebClient raises that event through the captured synchronization context, so the handler probably runs on the UI thread after checkupdates has returned. By then the startup cleanup has finished and the message loop is running, so Application.Exit actually closes the program. I use DownloadDataAsync rather than DownloadFileAsync because the bytes are written with File.WriteAllBytes only when the whole download succeeds. That way no half-written update.exe is ever left behind to be started. The outer Try no longer sees download errors, so the handler needs its own Try. It rethrows e.Error and shows "Hiba: " plus the message only when kezi is set, which keeps the rule that only a manual check reports failures. The doc comment should say that the download completes after the caller returns.

The tests have to wait rather than assume the file exists right after the click. The manual-check test should poll the log for update.exe being started, and only then check the file and that the form is disposed. The automatic-at-startup test should now expect the main form to close by itself, with no messages shown, instead of closing it by hand.